The "Réapprovisionnement" test only checks that Valider launches 076's TacheCronReappro on the server and that the transfer lands in dettra. It starts from priorities already seeded in priomagasin, so it never checks what the window itself writes as the profile's priorities.

The window saves those priorities twice, once on Valider and again on closing. A duplicate there would go unnoticed. The test should start with no saved priorities and have the user check every store as sender and receiver. It should then confirm that the transfer still happens and that priomagasin ends up with exactly one row per store, flagged as both sender and receiver.

Today LeReapproEstLanceSurLeServeur inserts two priomagasin rows for profile 1 before connecting. Both have flag 3 (sender plus receiver), with store 1 first. The test then waits until browseMagE and browseMagR each list two stores with every sender item already checked. Because the rows come from the fixture, the test only proves that saved priorities are read back. It says nothing about the write path. The window saves on Valider and again when it closes, and each save writes a row. If the save does not replace the profile's existing rows, priomagasin could end up with four rows for two stores, and no current assertion would catch it.

I'll drop the seeding insert so the profile starts with no priorities. The test then exercises the save from scratch. After the lists show two stores each, the user checks everything himself by calling CheckBoxAll on the first column of each list. This matches what a real user does on a fresh profile.

I prefer this to keeping the seed and asserting afterwards. With pre-existing rows I couldn't tell whether the final state came from the fixture or from the window's save. Starting empty makes every row at the end the window's own output.

The rest of the flow stays as it is: forcing the store order with vRadioButtonForcePrioMag, clicking Valider, waiting for the window to close, and waiting for dettra to read "12>11:3". The new assertion comes after the dettra wait. By then both saves, the Valider one and the closing one, should have happened, so a double insert would show. I'll aggregate priomagasin as no_magasin:flag ordered by no_magasin and expect exactly "1:3 2:3". That pins down three things: one row per store, the checked boxes stored as both sender and receiver, and no leftover or duplicate rows. I order inside string_agg so the comparison doesn't depend on insertion order.

No other code file changes. If the assertion fails, the save path probably needs to replace the profile's rows instead of appending, and I'd look at that separately. I'll also update the summary comment so it describes the new behaviour: the user checks the stores, and Valider saves them as the profile's priorities with one row per store no matter how often the window saves.